Saving a generated star system does not store what the form shows. The saved stellar primaries do not match the stars that were rolled: the empty first slot is written and the real stars are lost. A wormhole row is also stored for every system, even one that rolled no wormhole. After saving, the database should hold exactly the shown stars in order, and a wormhole only when the system has one. Later screens read these records, so they must be right.

The star insert loops iCount from 0 to primary.Count() - 1 and adds each star to the crudStellarPrimary collections under key iCount. It then calls CreateStellarPrimary each time. The generator fills primaries from slot 1 upward, so slot 0 is empty. CreateStellarPrimary only writes entry 0. So every call writes the empty slot-0 star, and the real stars sitting under keys 1 and up never reach the table. Re-keying the generator or rewriting CreateStellarPrimary to walk every key would reach further than needed. Instead I loop from 1 to GetUpperBound(0) and add each star as entry 0. I call Clear after each insert so the next star can use key 0 again without a duplicate-key error.

For the wormhole, the code builds a crudWormholes record every time. I check wormhole.distance first. When it is 0, the system rolled no wormhole, so I close the form and exit before the wormhole insert. That path should match what the normal end of the routine does, probably just closing; I still need to look at the tail of the method. A test should generate and save several systems and check four things. The saved name, game ID and system number must match. The saved spectra must be primary(1..upper) in order. Bodies must match the shown orbits. Wormhole rows must number 1 when distance > 0, otherwise 0. The shared game-creation helper also makes this test easier to set up.